The editor view enhancer and the code map both do a stop-then-restart dance on their refresh timer right after creating it. The support library is being cut down to what its callers really need. Both views should still do one refresh about two seconds after they open, with no change in behaviour.

The constructor builds `_refreshTimer` with the `DispatcherTimer` overload that takes an interval, a priority, a tick handler and a dispatcher. In WPF that overload starts the timer right away. The code then calls `_refreshTimer.Stop()` and `Support.RestartTimer(_refreshTimer)`. Assuming `RestartTimer` just stops and starts the timer, and I should confirm that, the pair only brings the timer back to the state the constructor already left it in. Dropping both calls keeps the same schedule: one tick after two seconds at `ApplicationIdle`. The tick handler stops the timer and calls `_Refresh`.

The code map constructor has the same pattern, so I change it the same way. `_OnBufferChanged` probably restarts the timer on edits, possibly through `Support.RestartTimer`. I need to check that before deciding whether the helper can go from the support library. A test should pin down that a newly opened view refreshes once after the interval, and that buffer edits still push that refresh back.